The monitoring-event lists built for each device family tag their entries with group types that have different names for the same thing. This file uses INPUTS, OUTPUTS and PARTITIONS. Other device utilities use Inputs, INPUT or InputsOn for inputs, and Outputs for outputs. Code that groups or filters events by kind cannot rely on one value per kind, so it has to account for every variant. Each kind of group (inputs, outputs, partitions) should have a single, consistently named group type, used the same way by every device family.

Right now this utility builds lists of TransmitterMonitoringEventModel entries for one device family. Zone on and off, lock, unlock, tamper and tamper-restore entries, plus the external-input entries, are all tagged MonitoringGroupType.INPUTS. The wired-output on and off entries are tagged MonitoringGroupType.OUTPUTS. The partition arm and disarm entries are tagged MonitoringGroupType.PARTITIONS. Each entry also sets other flags, such as IsSkipInitialStateEvent, IsStatusEvent and IsOutputControlEvent, and carries a MonitoringEventBase with a type and a byte code.

The sibling utilities use their own spellings for the same groups: Inputs and Outputs in one, INPUT in another, InputsOn in a third. That probably happened because each device family was added on its own and gained its own group member. The result is several members of MonitoringGroupType that mean "inputs". Anything that groups events for display, or filters them by group, has to know every one of those members. Adding a new family tends to add yet another variant.

I'm collapsing these into one member per concept: Input, Output and Partition. Every utility then points at those members. One option is to keep the old members and map them onto a canonical one with a helper or a switch. That would leave the duplicates alive and push the mapping into every consumer, so I'm not doing it. Marking the old members as aliases of the same underlying value is another option. It would compile, but the inconsistent names would stay in the source, which is exactly the confusion I want gone. A plain rename of the references, together with removing the redundant enum members, makes the compiler find every remaining use.

In this file the change is only the group-type value. The event types, the codes and the flags stay as they are. The byte casts still wrap a computed code of 256 to 0 in the unchecked context. Zone codes stay 1-based, while output codes stay 0-based through the byte loop variable. The partition arm and disarm codes stay 0-based and still share numbering between the two sub-groups. The external-input entries still carry IsStatusEvent = false, and the zone-on entries still leave it unset. I'm not touching any of that here, because the goal is naming consistency and not behaviour of the codes.

Beyond this file, the enum definition has to lose its duplicate members, and each of the other device utilities has to move to the unified names. Those include the ones using Inputs, Outputs, INPUT and InputsOn. I still need to check every consumer that switches on or compares MonitoringGroupType. That means UI grouping, filters and resource lookups keyed by group name. I also need to check whether group types are persisted or serialized anywhere, by name or by numeric value. If they are, stored data may need a migration or a tolerant reader. Removing members also means any switch that listed the variants separately will now have duplicate cases and must be merged.

A test should build the event lists for a device with known counts of zones, external inputs, wired outputs and partitions. It should then assert that every input-related entry reports Input, every output entry reports Output, and every partition entry reports Partition. The same check should run across the other device families, so that grouping by MonitoringGroupType gives the same set of groups whatever the device. The existing flags and codes should also be pinned so that the rename provably leaves them unchanged.